The data-access code is littered with leftover edit markers in its comments: emoji bullets like 🔹 and ✅, and change-log words such as "수정" (modified) and "추가" (added), including inside the SQL text. These notes describe past edits rather than what the code does, so they are noise for anyone reading the queries and mapping logic now. I'd like the comments in the step repository, and the similar trade repository, to read as plain present-tense descriptions, with no change in query results or behaviour.

The step repository builds its queries as verbatim SQL strings and maps the reader columns into StepItem objects. Many comments along the way carry a 🔹 prefix and describe an edit ("DongId도 reader에서 읽도록 수정", "SQL 수정: DongInfo 테이블 조인 및 정렬 변경"). One uses ✅ and says the table and column names were changed to DisciplineSupervisors and SupervisorName. Another starts with "추가:". The comments read like a history of fixes, not like descriptions of the code as it stands. The sibling trade repository has the same habit, using bracketed "[수정]" and "[추가]" tags.

I could delete every comment that carries a marker, but several hold real information. The note above the DocumentNumber lookup explains why the latest number has to come from the highest DocumentSeq and not from CreatedDate. The DongInfo notes record that the actual table name is DongInfo. So I strip only the marker and the "was modified / was added" wording, and keep the description in the present tense: "DongId도 reader에서 읽는다", "DongInfo 테이블 조인 및 정렬", "DisciplineSupervisors 테이블의 SupervisorName 조회". A few comments say nothing once the marker is gone, like "-- 🔹 추가" after d.DongName and "-- 🔹 JOIN 'DongInfo' 추가" on the join in the second query. I drop those entirely rather than leave a bare fragment.

I need to be careful with the comments inside the SQL strings. In the GetCLStepItems query the `--` comments are SQLite line comments inside the verbatim literal. Editing their text is harmless as long as I don't touch anything before the `--`. The trailing comma after d.DongName has to stay, and each LEFT JOIN clause has to stay whole. Where I remove a SQL comment completely, the column or join in front of it must be left as it was. The "정렬 기준 ItemId" note after ORDER BY cis.ItemId sits outside the closing `";`, so it is a C# comment and cannot affect the query text at all. The "핵심" label on the DocumentSeq explanation goes, but the reasoning lines under it stay as they are.

The trade repository gets the same treatment: "[수정]" and "[추가]" tags are removed from the C# comments and the SQL comments, the SubDisciplineName column and the SubDiscipline join are kept, and the remaining text still describes the mapping by index. While in that file, the item-building loop is touched as well, so I will re-check that block to make sure every field still maps from the same reader index. There may be more marked comments elsewhere in the project. I'll search for the emoji and the bracket tags rather than assume these two files are the only ones.

Apart from that loop, nothing here changes control flow, parameters or column lists. The risk is limited to a slip while editing inside a string literal. I will reread each edited query to confirm the SELECT list, the JOINs, the WHERE conditions on ProjectId, StageId, PeriodStart, PeriodEnd, DongId and IsDeleted, and the ORDER BY are character-for-character the same apart from the comments.

For verification, a test should pin down the shape of the results, not the comments. GetCLStepItems and the stage/period/dong query should return the same rows, in ItemId order, with DongName falling back to "미지정" when the join finds no DongInfo row. ReviewCategory and ReviewDetail should come through from ChecklistItemStep. StageName and WorkTypeName should be present where the second query selects them. The trade queries should still populate MainDisciplineName and SubDisciplineName. Those tests probably don't exist yet, and they are worth adding so that later edits inside these SQL strings are caught.